Pinch-to-zoom on the character camera only starts when the second finger lands while the controller is already in rotate/move mode. If two fingers touch from some other state, the zoom baseline is never recorded, so the pinch either does nothing or jumps. Also, the rotate/move-Y logic runs even when no touches are active, such as on mouse-only input. A pinch should start cleanly whenever a second finger arrives.

Today, when m_DownCount reaches 2 in either of the two pointer handlers, m_TwoFingerInitFlag is set only if m_InputControllState equals ROTATE_OR_MOVE_Y. That flag is what makes the next Update record the pinch baseline. So if the state is anything else when the second finger arrives (probably an idle or move state, whatever the enum holds besides SCALE), the baseline is never taken and scaling breaks. The only state where re-initialising would be wrong is when we are already in SCALE, since that would reset an active pinch. So I am inverting the check to "not SCALE" in both handlers and updating the field's summary comment so it no longer says "during a rotate".

Separately, the Update branch for ROTATE_OR_MOVE_Y runs on state alone. It probably reads touch data for m_Pawn, and with zero touches that is either meaningless or risky. So I am also gating it on Input.touchCount > 0. MouseMonitoring still runs first, unchanged. I still need to check whether any mouse path depends on that branch running with no touches. Tests should cover: a second finger arriving from a non-rotate state still records the baseline, a second finger arriving during SCALE does not reset it, and the rotate branch stays idle when touchCount is 0.